This form's code has redundant namespace qualification. It imports WLMGS while already inside the WLMGS namespace, and it writes WLMGS.Game in the game-list loops. Clean this up so the file reads simply, with no change in behavior.

The file declares namespace WLMGS and still carries a using WLMGS directive at the top. That directive adds nothing, because code inside a namespace already resolves that namespace's types. Two methods rebuild lstGames the same way: they clear the items, walk gd.games.Keys, cast each entry to WLMGS.Game and add its gameName. The full qualification is noise for the same reason. I am dropping the using and writing the cast as plain Game.

The one risk is a clash: some other type called Game that is visible here, or an import that brings one in, would make the short name ambiguous or resolve it to the wrong type. The only other imports left are System and System.Windows.Forms. I don't believe either System or System.Windows.Forms has a type called Game, but a build will confirm it. I am not merging the two identical loops, since that goes beyond a cosmetic cleanup. No test is needed beyond compiling and checking that the list still fills with game names.